The hand-written continuation classes that chain async results into 5-, 6- and 7-element tuples are hard to read. Every step that binds the next pending async wraps its continuation object in a long explicit cast to an FSharpFunc type. That cast repeats the full tuple signature the class already carries. The noise hides the one thing each step does: bind the next async and carry the values gathered so far. The wanted outcome is that these bind calls say only that. Behaviour must not change: results are still awaited one after another, in order, and come back in the same tuple positions.

Each Invoke override in these step classes does one job. It takes the value just produced (first, second, third and so on) and calls Operators.DefaultAsyncBuilder.Bind on the next pending async. It passes a new instance of the next step class, which receives the still-pending asyncs plus the values captured so far. The final classes, TupleFiveCompletion, Tuple6Final and Tuple7Final, build the tuple. BindFifthContinuation does the same work for the five-value chain under a name outside the TupleN pattern. Today every such Bind call casts the new step object to a spelled-out FSharpFunc of the next value type returning FSharpAsync of the full tuple type.

That cast adds nothing. Each step class is probably declared as an FSharpFunc from its input type to FSharpAsync of the same tuple type, so the cast is an upcast to a base class. C# generic type inference on Bind works without it. The first argument fixes the bound value type. The argument's class derives from FSharpFunc<Tn, FSharpAsync<Tuple<...>>>, and lower-bound inference walks to that unique base to fix the result type. The casts only repeat the tuple signature in full on every line. In the seven-element cases that makes the lines very long and harder to check by eye. Removing the casts also removes one place where a typo in a type argument could sneak in. I still need to confirm each class's base type before dropping its cast. If any class derived from something other than the exact FSharpFunc the cast names, the cast would be doing real work, and removing it would fail to compile or change which overload binds.

I could go the other way and make the type arguments on Bind explicit. One of the related nine-element continuations already does this. That form still compiles cleanly and documents the types in one spot instead of two. But for the 5–7 element steps here, inference is unambiguous, so I prefer the shortest form and leave the call as Bind(nextAsync, new Step(...)). I won't restructure the chain or merge classes. The sequential ordering, where each async starts only after the previous one produced its value, is exactly what these classes encode. It should stay visible and untouched.

The edge cases are all about inference. Every Bind call passes one FSharpAsync and one FSharpFunc, so overload resolution shouldn't change. The generic parameters on each step class are in T1..Tn order here. In the sibling six-element thunk and nine-element AsyncTupleStep4, the parameters currently carry unclear names like a5..a10 and a25..a33. Renaming those to T1..Tn in the same pass keeps the family consistent. That sibling code also has the same redundant casts, which should go at the same time. The nine-element chain with its nested Tuple rest slot needs the same check that each stage class's base matches what the cast asserted.

Beyond these files, I need to look over the rest of the async tuple helpers for the same cast pattern. Doing only some of them would leave the code inconsistent. Nothing public changes, since all these classes are internal.

A test should pin down behaviour that must not move. For each arity (5, 6, 7, and the nine-element nested case), run a tuple of asyncs that each return a distinct value and record their start order. Then assert two things: the tuple positions hold the right values, and each async started only after the previous one finished. Because the async is built with Delay, a second start should rebind from the first computation again. Running the same composed async twice and seeing the side effects repeat would cover that.